On devices whose system locale uses a comma as the decimal separator, the "Size" values read from the bundle version XML are misparsed or throw, so bundle downloads break. Parsing should give the same result on every device, whatever the user's regional settings.

In CSBundleManager, the loop over the version XML reads each element's "Size" attribute and turns it into fSize with float.Parse(strSize). That call uses the current thread culture. The XML is probably written with a period as the decimal separator. On a German or French locale, the period is then read as a group separator or rejected, so fSize comes out wrong or a FormatException aborts the load. The fix is to pass CultureInfo.InvariantCulture, which also means adding the System.Globalization using.

I prefer passing the culture at each call site over forcing the thread culture globally. A global switch would also change how UI text is formatted. The same culture-dependent parsing shows up in the building table's BLD_TIME parse and in the LanvoTra GetFloat and double helpers, so those move to invariant culture together. int.Parse of the version number is left as it is. A test should parse a Size such as "1.5" under a comma-decimal culture and expect 1.5.